The jump code in the player controller is hard to read because its names lie. The variable called `jumpTime` actually holds how long the player held the press. A vague `sometime` holds the real length of the jump arc. The −x branch stores the current cube's x scale in a variable named for z. The other controllers are moving to one shared vocabulary for the same logic, and this file should match so the three can be compared side by side. Gameplay must not change: same distances, clamps, camera behaviour and timings.

In the release handler, the player controller measures `Time.time - startTime` and stores it in a float called `jumpTime`. It clamps that value to 4 and turns off `Macros.GetInstance().replaceCamera` when it is above 1.5. Anything under 0.15 becomes 0.12, and a `startTime` of 0 also gives 0.12. That value times 20 becomes the landing offset along +z or −x. A separate float, `sometime`, fixed at 0.5, is the duration passed to `DOJump` and the delay on every edge `DOMove` and `DORotate`. So the name `jumpTime` currently means hold duration, and the real jump duration has a meaningless name. Anyone comparing this to the tutorial controller, which already uses `jumpTime` for the arc length, will read the two backwards.

The fix is purely naming. The held duration becomes `holdTime`, the name the tutorial and challenge controllers are also settling on for this value. `sometime` becomes `jumpTime`, because it really is the arc length. I prefer this to something like `chargeTime` or `arcDuration` because matching the sibling controllers is the whole point: the three release handlers should read alike.

Order matters because `jumpTime` is reused with a new meaning. I have to rename every existing `jumpTime` to `holdTime` first, including the comment about the max being 4, and only then turn `sometime` into `jumpTime`. If I miss one occurrence in the wrong order, the code still compiles. A spot that should read the hold would then silently use 0.5, a fixed 10-unit jump. That is the main risk. So I'll check that each `* 20` distance multiplies `holdTime`, and that every `DOJump` duration and `SetDelay` uses `jumpTime`.

While I'm in the −x branch, I'll fix `currentCubeZSize`. It already reads `currentCube.transform.localScale.x`, so the value is correct and only the name is wrong. Renaming it to `currentCubeXSize` means updating its three uses in the last two edge checks, the "out of the bottom edge of next cube" and "top edge of current cube" cases. The +z branch keeps its own `currentCubeZSize`, which does read z. Two smaller tidies fit the same goal. The instantiated player model `cl1` becomes `clone`. The reset check compares `transform.position` against the existing `playerPos` local instead of repeating the literal `(-5f, 3.7f, 0)`. That comparison uses the same vector, so the check behaves the same.

There is little else to change in this file, but the sibling controllers should probably get the same treatment together. The tutorial controller's `MyTime` and its misnamed player-size local (`currentZSize`, which reads the player's own z scale) are worth a look. So are the challenge controller's `distance` (really a hold time) and its reset vector local. Keeping the rename consistent across all three is what makes it worth doing. I'll also check for debug output or comments elsewhere that mention the old names.

Behaviour must be identical, so a test should pin down the numbers rather than the names. A hold under 0.15 s or a release with `startTime` 0 should travel 2.4 units. A hold over 4 s should cap at 80 units. A hold above 1.5 s should clear `replaceCamera`. The arc should last 0.5 s and each edge slide should start after 0.5 s. For the −x direction, an edge landing near the current cube should still be judged against its x scale. Comparing landing positions before and after for a few hold durations along both axes covers the silent-swap risk.